When the MySQL documenter reads system privileges from a user's privilege row, a column whose name differs from our expected key only in letter case, such as Create_role_priv versus Create_Role_priv, is silently skipped. That privilege is missing from the generated documentation. Column names should match regardless of case.

The reader goes through every column of the privilege row and uses reader.GetName(i) to look each name up in SystemPrivilegesDictionary. When the lookup succeeds and the value is 'Y', it calls model.AddSystemPrivilege. The dictionary is built lazily with the default string comparer, which is ordinal and case-sensitive. The comment beside the lookup even warns that names must match exactly, for example Create_Role_priv. So whenever the server reports a column with different casing, TryGetValue fails and the privilege is dropped without any error.

I would rather pass StringComparer.OrdinalIgnoreCase to the dictionary constructor than normalise columnName at the call site or add duplicate keys for each casing. The comparer fixes every lookup in one place and keeps the key table as it is. This needs a using System directive, and the comment should be reworded to say that case is ignored. Before relying on the comparer, I need to check that no two keys in the table differ only by case. If they did, the initializer would throw on the duplicate. A test should feed a row that has a lower-cased column name such as Create_role_priv set to 'Y' and assert that the mapped privilege is added.